Tests for the bricks of levels 2 and 3 need to start a run directly at a given level. Today the only way is to play through level 1 and then rewrite the save file by hand inside one test. Starting at any level should be simple and reusable, with earlier levels unlocked, so the brick tests can be written.

Right now one play test reaches level 3 by playing the moves that complete level 1 plus a wait. It then deserializes GameData.gd from DataPath with a BinaryFormatter, unlocks every level, sets LastLevelPlayed, and serializes the file back. New brick tests for levels 2 and 3 need the same setup, and copying that block into each test would be messy. So I will move the read-edit-write into GameRun as a general save-editing method that takes an edit callback. On top of it goes a helper that takes a level UniqueID. That helper unlocks each level whose LevelUniqueID compares ordinally at or below the target and locks the rest, then points LastLevelPlayed at the target level. The ordinal comparison depends on IDs like "level-0002" sorting in level order.

The helper first plays "wait 1" so the game has written a save before it is read, instead of replaying all of level 1. That is probably enough for GameData.gd to exist, but I still need to confirm it. The existing test then drops its inline code and its BinaryFormatter using and calls the helper with "level-0003". Its statuses should still pin down the same behaviour after the move.